Removing a batch of records from a tour behaves differently from adding one. Callers cannot wait for the batch unlink to finish, and they never see its errors. While it runs on the shared connection, unrelated statements can get swept into its transaction. Batch unlinking should behave like batch linking: it should complete before returning and report its failures to the caller.

Right now UnlinkBunch is async void and wraps its body in Task.Run. That body begins a transaction on the shared connection, calls Unlink for each record, and commits. Because of this the caller returns at once and cannot await the result, and any exception is lost instead of reaching the caller. The transaction also opens on a worker thread while the caller's thread keeps using the same connection, so the caller's own statements can land inside that transaction. LinkBunch already runs synchronously on the caller's thread. The simplest fix is to make UnlinkBunch match it: a plain void method with no Task.Run.

I could return a Task instead, but the worker thread would still share the connection, so the interleaving problem would remain. Callers that currently fire and forget will now block until the loop finishes, so every call site needs a look. A test should unlink several records and then check, immediately after the call returns, that none of them are still linked. It should also check that a failing Unlink throws to the caller.